The field in GameShell that holds the survival-mode game-over panel is called `gameOver2`. The name says nothing about what it is for, and it sits next to `gameOverUI`. It should be renamed so that it is clear it refers to the "GameOverSurvival" object.

GameShell declares a public GameObject named `gameOver2`. During setup it looks up "GameOverSurvival" into that field and hides it. WaveSurvival hides it again in `newGame` and shows it in `handleDeath` before filling in the Wave and KillCount text. The "2" suffix is unclear. It only makes sense if you already know there is a separate `gameOverUI` for the normal "GameOver" object. Naming the field `gameOverSurvival` matches the scene object it is bound to. I'm choosing that over a comment or a looser name like `survivalPanel`.

This is a pure rename and changes no behaviour. GameShell and WaveSurvival have to change together, and other subclasses or scripts probably reference the field too, so I'll search the whole project for `gameOver2`. Because the field is public, any scene or prefab assignment in the inspector may also need checking, although here it is assigned in code by `GameObject.Find`. The check is that the build compiles and the survival game-over panel still hides on a new game and appears when the player dies.